The app update window downloads an update package without checking its MD5 hash against the published value. A corrupted or tampered download is still handed to the installer through the completion event. When a download fails, the window stays stuck showing progress and gives no sign anything went wrong. I want the window to check the hash. When the download fails or its hash does not match, the installer must not run, and the user should see that the update failed and get the buttons back to try again.

In AppUpdateViewModel, BgAppUpdater_DoWork fills in a cAppUpdtr from the cUpgrade and calls oDownloadManager.DownloadResumableFile(oAppUpdater, true, false). The third argument turns the hash check off, and the returned eDownloadStatus is thrown away. BgAppUpdater_RunWorkerCompleted is empty. So a package with a bad MD5 still reaches the completion event and the installer. A download that fails in any way leaves IsShowProgress set and the heading unchanged, which makes the window look hung.

The fix is to pass true for the hash check and store the returned status in e.Result, so it reaches RunWorkerCompleted. There, any result other than eDownloadStatus.Success clears IsShowProgress and sets UpdateHeading to "Update download failed, please try again." I compare with eDownloadStatus.Success.Equals(e.Result) rather than casting e.Result. If DoWork's catch block handles an exception, e.Result stays null, and that case should count as a failure too. Equals handles the null without a cast exception. The success path needs no change, because the installer already runs on the completion event.

The existing download manager test has a comment saying the update window downloads without the hash check. That is no longer true, so I reword it to describe only the method's default. I also add a test. It loads a mandatory update whose Md5Hash is all zeros through LoadAppAupdate, which probably starts the download at once. It waits up to 30 seconds for UpdateHeading to contain "failed". Then it asserts that IsShowProgress is false and DownloadHeading is not "Finishing Update . . ", which shows the installer path never ran. Afterwards it deletes the downloaded file.